Under Mono, WinForms bindings ignore INotifyPropertyChanged. Because of that, views keep their own handlers, or calls to a helper, to re-read bound controls when a view model changes. The same job should be done once, for every form, so views stop carrying this duplicated per-view plumbing.

This view subscribes viewModel_PropertyChanged in its binding setup. The handler walks a fixed array of controls (cbEmpresa, txDataInicial, txDataFinal, btAplicar, btCancelar, txBusca) and calls ReadValue on each binding whose field matches the notified property, or on all of them when the name is empty. The base form's OnLoad already does the same thing generically, and other views call an AtualizacaoDeLigacoes helper for it. That gives up to three copies of one workaround. The copy in this view also lacks the base's checks for disposal and for the focused control, so it can overwrite txBusca while the user is typing.

I'm moving the logic into ViewPadrao as AcompanhaLigacoes, which the base OnLoad calls, and ReleLigacoes, which forms call after commands whose setters notify nothing. Then this view's handler and subscription can go, and so can the helper calls in the other views. What I need to confirm is that this view's bindings already exist by the time OnLoad runs, because the tracker only collects the bindings present at that moment. A test should pin down that widening the period through a download updates the date fields, and that CancelaFiltro restores txBusca and hides the apply and cancel buttons.